After a backup scan, a folder's status is supposed to reflect new content: if it now holds a newly created file or subfolder, it should be marked Created, or Updated if the last backup already had it. Today a folder with no subfolders is never marked, even when it holds new files. Deeper folders can also be judged from subfolders whose status is not yet final. Folders with several subfolders raise the same status-change event many times. Each folder should be judged once, after all its subfolders are settled, whether or not it has subfolders.

FixParentFlagState walks FolderList and, for each subfolder, first calls that subfolder's FixParentFlagState and then applies the empty-subfolder rule. The file check over FileList and the subfolder check over FolderList both sit inside that same outer loop, and the comment at the top states this openly: the checks repeat once per subfolder, and a folder with no subfolders skips them. That is the root of the problem. A leaf folder, which is where most files live, never looks at its own files, so a newly Created file leaves its folder's status untouched. Its parent then sees no Created subfolder, and the new content never moves up the tree.

The nesting also breaks the ordering the comment promises. On the first pass of the outer loop only the first subfolder has been fixed, yet the inner subfolder check already reads every subfolder's ObjectStatus. Subfolders not yet visited are read in their old state. Later passes may correct the result, but only by chance, and every pass raises FolderStatusChanged again for the same files and subfolders. Listeners receive duplicate events, one set per subfolder.

The fix is to close the recursion loop once all subfolders are fixed and then run the file check and the subfolder check one after the other, each once. I could instead keep the nesting and add a special path for folders with no subfolders, or stop after the first outer pass. Both would leave the early reads of unfixed subfolders and split the same logic across two places. Running the checks in sequence matches what the comment says the method is meant to do, so I also cut the comment down to its first sentence. The empty-subfolder rule stays inside the loop, because it concerns one subfolder right after that subfolder is fixed. The comparison against FoldersInLastBackup is unchanged: it still uses ArrayList.Contains, an exact string match on ObjectRelativePath.

Edge cases: when both FileList and FolderList are empty, nothing changes. When several entries are Created, the folder's LastTimeWrittenDate ends up with the date of the last Created entry visited, subfolders after files. This is probably acceptable, but it depends on the enumeration order of those collections, which I should confirm. Handlers of FolderStatusChanged will now fire fewer times, so it is worth checking that none of them relied on the repeats.

A test should build a tree with a leaf folder that holds one newly created file and assert that the leaf becomes Created, or Updated when its relative path is in FoldersInLastBackup. It should also check that the parent then becomes Created or Updated through the subfolder check. A second case with several subfolders should show FolderStatusChanged raised once per Created entry, not multiplied by the number of subfolders.